The city extensions no longer compile: the fallback lookups for KB configs and the building info title name the map class through a `Map.Map` path that no longer resolves. Both lookups for cities without a hard-coded config need to build and work again.

For cities not listed in the switch (which lists BBQParty3_, SpaceCamp2022, SpaceCamp2024 and others), the KB config lookup falls back to Map.Map.GetKBConfigs(city). The building info title lookup falls back to Map.Map.GetMapConfig(city)?.BuildingInfoTitle. Both throw when they get null. The doubled qualifier assumes `Map` is a namespace holding a class `Map`. With the surrounding changes, `Map` in this file probably binds straight to the map class, perhaps through a using of Match.ScreensAndDialogs.Map, so `Map.Map` no longer names anything. I still need to check where the class actually lives.

The smallest fix is to call Map.GetKBConfigs and Map.GetMapConfig directly. I prefer that to spelling out a full global:: path, because it matches how the other CityExtensions partials reach map types. The null-conditional and the exception messages stay as they are, so a missing map config and a null title still both throw. A test should cover two things. A city outside the switch should get its KB configs and title from the map config. A city with no map config should raise "Couldn't fetch KB configs for …" or the title message.